When a connection attempt fails, the caller of Connect never learns whether the failure page carried a recognisable error message. The isFailedMessage flag is reset inside the method but never reaches the caller. Callers need that result to decide what to show the user.

Right now Connect takes isFailedMessage by value. It sets it to false, and in the failure branch it calls this.failedMsg.ParseMsg(html) and discards the result. Whatever the caller passes in, it gets nothing back, so it can't tell a parsed failure reason from an unknown page. The fix is to make the parameter ref, like isSucceed already is, and assign it from ParseMsg's return value. I'd rather do that than add a property on the class, because it matches the existing isSucceed pattern. Every call site, including the tests that pass a literal false, has to change to pass a ref variable.

A test should pin down that ParseMsg returns false for a page that is only the registration window, titled 上网注册窗 with an empty body. I pad the HTML to 700 characters, probably so it gets past any length check. The real failure case, 本月超出使用限额或余额不足, is already covered in the same test.